The event-ID enum is being renamed from `EventID` to `EventId` to follow the project's naming convention. Until every reference is updated the build breaks. The happy-game award panel must keep subscribing to and handling the self-end game event under the new name.

The award panel subscribes to `ID_GC_HAPPYGAME_SELFEND` in `OnSubscribeEvents` and matches it in the `switch` in `OnHandleEvent`, where it casts the payload to `GCGameEnd`. Both spots still qualify the constant with `EventID`. Once the enum is renamed, that identifier probably no longer resolves and the file stops compiling. This is purely a rename, so I only change the qualifier to `EventId` at those two sites. The member name, the null check on the `as GCGameEnd` cast, and the handling body all stay as they are. I am not adding an alias for the old name, because keeping both spellings would weaken the point of the rename.

Other view modules get the same qualifier swap. Some of them cast to int with `(int)EventId.X` and some pass the member directly, and each keeps its current style. Whether the underlying numeric values stay unchanged still needs a look, since subscriber and dispatcher must agree. The main check is a clean build with no remaining `EventID` references. After that, a quick run should confirm the award panel still reacts to the self-end event.